Nothing checks that the category list the client loads at startup from the service's category feed keeps the feed's order for each game. A regression could reorder or drop categories unnoticed. We want coverage asserting each game's category names arrive exactly as the feed lists them.

The test class already has tests that go through the feed, adding and removing games via FeedGame. Nothing yet checks what CCategoryDatabase holds after startup. I'll add a fact that first confirms Client.Startup reports "Startup passed", so a failed startup shows up as that and not as a misleading list mismatch. Then it compares the names from CCategoryDatabase.Instance.GetAllByGameID for game 1 and game 2 with the exact sequences the stub feed serves.

I use Assert.Equal on whole sequences rather than Contains checks on single names. That way order, missing entries and extra entries all fail the test, and "All" has to come first. Game 2 has a different and shorter set, so the test also proves categories are not mixed up between games. The expected names have to match the stub feed data, which probably needs a look to confirm. The file needs System.Linq for Select, if it does not already import it.